The download-and-startup code in this part of OnlineVideo is hard to follow. The asset-URL derivation uses throwaway intermediate variables with names like strXMLURL2 and strTXT. The catalog version check compares values called iID1 and iID2, which do not say which is local and which is from the server. A StringBuilder is declared and never used, and the advert window sits in a one-letter variable. I want this code tidied so its intent can be read at a glance, with exactly the same runtime behaviour: the same URLs fetched, the same files written, and the same update and advert decisions.

The download routine declares a StringBuilder named sb next to the 8192-byte buffer, but nothing reads it, so it is dead weight. Further down, each item's XML and text asset URLs come from the image URL in two steps. First "/images/" is swapped for "/xml/" (or "/text/"), and that result goes into a second variable where ".jpg" becomes ".xml" (or ".txt"). Only the second variable, strXMLURL2 or strTXT, is ever passed to DownloadFile. The first-step variables live on with names that suggest they are the finished URLs, and that invites someone to pass the wrong one later.

I want to chain the two Replace calls into one expression and keep the single result under the clearer names strXMLURL and strTXTURL. I am deliberately not writing a helper that rebuilds the path from segments. The comment above this code says Replace changes every occurrence in the URL, and a helper would quietly change that. Chaining keeps the order (folder first, then extension), keeps replacement of every occurrence, and keeps the case-sensitive ".jpg" match. The rest stays as it is. The XML is still fetched only when iAdd is negative, and on every pass. The text file is fetched only when it is missing locally, and strImageLocalPath is still reused for both paths.

In the advert block, dtCreateTime is read from the first-run file's creation time and then just copied into timeBegin. I can assign timeBegin directly. The days arithmetic and the ts.Days <= 0 test stay untouched. The window variable w becomes wndADV, which is only a rename. In the version check, iID1 holds field 0 of the local init data and iID2 holds field 0 of the web copy. Renaming them to iLocalVersion and iServerVersion makes the strict comparison read as "server newer than local". The comparison stays strict, so equal versions still leave _bMustUpdateVideoXml unset. The guard on strArrInit.Count() and the Convert.ToInt32 calls keep their current behaviour, including throwing on non-numeric input.

The same kind of tidy-up runs in other files of the project. The browser's WndProc gets named constants instead of the literals 528 and 2. The part-number parsing gets readable names in place of strG and strG1, and a few unused Browser casts are dropped. Those changes should stay purely cosmetic too. I should still check whether anything else refers to the old local names, though as locals they should not leak out.

Since nothing here should change behaviour, tests should pin down the derivations. An image URL of the form .../images/a.jpg must yield .../xml/a.xml and .../text/a.txt. A URL with more than one "/images/" or ".jpg" must have every occurrence replaced, as before. On the version side, a server version above local must set _bMustUpdateVideoXml, and an equal or lower one must not. The advert condition needs a check that a first-run file created nADVDays - 1 days ago or more recently does not open the window, while an older one does.